The XML doc comments on `StatisticalControlSelection` point at enum members that `StatisticalControlSelectionMode` no longer has (`Global`, `Stratum`, `Both`). The cref links are broken, and readers get a wrong picture of which modes use each property. The docs should name the current modes.

In `StatisticalControlSelection`, the summary for `GlobalGroupValue` cites `StatisticalControlSelectionMode.Global`. The summary for `SelectorValue` cites `StatisticalControlSelectionMode.Stratum` and `Both`. Those names belong to an older scope vocabulary; the sibling config docs still refer to a `StatisticalControlScope.Stratum`/`Both`. The selection-mode enum now describes the choice differently, so the crefs probably fail to resolve and the prose misleads. I'm pointing `GlobalGroupValue` at `GlobalGroup`. `SelectorValue` goes to `MetadataPredicate`, since a selector column plus value is what a metadata predicate is.

I'm not renaming members or adding aliases. Only the comments are stale, and the behaviour is fine. I'm leaving `SelectorColumn`'s summary as it is. The matching comment on `PlotStatisticsConfiguration.ControlSelectorValue` needs the same wording so the two stay consistent. Other stale doc references (`manifest.xml`, `TalbeviaTableSnapshot`, `MetadataRegistry`) get cleaned up alongside. Nothing here changes runtime behaviour. A build with XML doc warnings treated as errors should pin that these crefs resolve.